On Mono, the remote live log cannot share a port with the other management services. Every callback channel on a port is built from the first service's contract, so the example runs a separate live log server on the next port. The live log should work on the same port as the rest of the remote management.

Right now the example starts its own ComponentLiveLogManagementServer on port + 1 and points the ComponentLiveLogManagementClient at that port. The comment explains why: Mono's WCF takes the callback contract from the first contract hosted on a port. The real cause sits in the shared-host plumbing. When the dispatch runtime's Type is not set, Mono falls back to the shared host's first service type to find the session's callback contract. So in the behaviour that installs the instance context provider, I set endpointDispatcher.DispatchRuntime.Type to this.instance.GetType(). Each endpoint then resolves its own callback contract.

With that in place, the example can drop the extra server and connect the client to the same port. The log header also prints that port. A test should catch regressions here. It runs inside the app domain, subscribes a live log client on the same port (18803) as the remote state, and calls SetLevel to Warn. It then logs a warning and asserts that exactly "WcfComponent WARN at Warn" arrives.